The 1300W fiber laser driver keeps its own security-type list, separate from the one the shared 2500 driver already has, so the two can disagree about which mode is active. The unlock-code entry screen should switch the laser into the shared driver's unlock-code mode instead.

Right now the decode handler saves FiberLaser.Securitytype, then sets it to Instr_FiberLaser_1300.SecurityType.Mold before writing the entered number. Mold only exists because the 1300 class hides the inherited enum and property with its own `new` versions. Its setter quietly maps anything other than Manufactor to the base Supplier value. That leaves two copies of the state: `_securitytype` in the subclass and the base property. The TimeLimit setter reads the subclass copy, so the two can drift apart. I am dropping the shadowing enum, the property and the field so the 1300 driver uses the inherited SecurityType directly. After that, Mold no longer exists. This handler has to select the inherited VALID_PASSWORD member, and the comment describing the mode needs updating to match.

Some things still need a look. I should confirm that the base driver picks the right write command for VALID_PASSWORD, since Mold used to collapse to Supplier. I should also check that any other caller that used Mold or Supplier through the 1300 type still compiles. The tests reference the 1300W assembly through an extern alias, presumably to keep its types apart from another MELTEVEX assembly, so the type they resolve to should be checked too. A test should pin two things: the driver is in VALID_PASSWORD while the code is written, and the saved security type is back in place afterwards.